Callers that only need to count automatically recognised parts have to pass an explicit zero for the manual count on every call to addPieceCompteurs, with or without a weight. This is noisy and easy to get wrong. The manual count should be optional and default to zero.

Both addPieceCompteurs overloads take ajoutAuto and ajoutManu as required ints. The one without a weight forwards to the weighted one with decimal.Zero. Much calling code only increments the automatic counter, so it repeats a literal 0 for the manual one. I want ajoutManu to be an optional parameter defaulting to 0 on both overloads. That keeps existing calls valid and lets new calls drop the trailing zero. I prefer this to adding more overloads, because those would multiply signatures next to the existing pair.

I need to check overload resolution. A three-argument call (string, string, int) now only fits the four-parameter overload, since the weighted one needs four non-optional arguments. A four-argument call (string, string, int, int) still fits both: the first exactly, the second through an implicit int-to-decimal conversion. It worked before and should still pick the unweighted overload, but I should confirm nothing becomes ambiguous. Callers elsewhere can then be simplified. A test should check that omitting ajoutManu leaves nombreUser unchanged while nombreAuto increases.